The check for "neither fine nor coarse location is granted" is written out in full twice in the location permission request: once in the branch for Android P and earlier or R and later, and again for Android Q. The two copies can drift apart. The goal is a single, clearly named check that both branches share, with no change in when permissions are requested.

Right now both branches call ContextCompat.CheckSelfPermission on mvxTopActivity.Activity twice, for AccessFineLocation and AccessCoarseLocation, and join the results with "not granted and not granted". The Q branch then adds a third condition that AccessBackgroundLocation is also not granted. The shared part means "no foreground location permission at all". Keeping it inline in two places invites the copies to diverge, for example if someone edits one branch's operators or permission names.

I'll pull that pair into a helper, IsLocationPermissionRefused, that takes the activity. The outer SdkInt split and the background-location check stay in the Q branch. I won't fold the background check into the helper, because it only applies on Q, and mixing it in would change behaviour on other versions. The helper has to keep the exact logic: refused only when both fine and coarse are not granted, so having either one still skips the request. Any test should check that skip on each branch, and on Q that a request happens only when background is also missing.